The zone/channel assignment setting that remembers the Labtool last-selected channel does not bind to the Channels section's records. It should always point at the sibling Channels section's embedded recordset so the remembered channel resolves to a real channel.

Right now `PopulateReferences` looks up `base.Parent[0x27c2]` and passes its `EmbeddedRecset` to `znChanCfgLabtoolLastSelectedChnl_A41075.SetRecset`. The doc comment assumes 0x27c2 is the Channels section ID, but 0x27c2 is 10178 in decimal, not 10114. The parent's typed Channels accessor is being moved to `base[10114]`, so this lookup reaches a different key. Depending on how the parent indexer handles that key, it probably either fails or hands back some other section's recordset.

I'll use 10114 here so it matches the Channels accessor, and fix the comment to match. Reaching the section through the parent's typed Channels property would need a cast on `Parent`. Keeping the indexer fits the rest of this class. The parent still has to contain section 10114 before `PopulateReferences` runs. A test should check that after binding, the field's recset is the same object as the Channels section's `EmbeddedRecset`.